On the friend home menu, tapping the friend list, friend request or friend search button can throw a null reference exception when the menu's setting info has no callback object. The buttons should do nothing harmful in that case rather than crash the menu. Existing behaviour when a callback and event handler are set must stay unchanged.

In the button handler, each of the three branches for FRIEND_LIST_BTN_OBJ, FRIEND_REQUEST_BTN_OBJ and FRIEND_SEARCH_BTN_OBJ passes m_setting_info.callback.onEvent to AppUIHelper.IsActiveDelegate. That helper probably handles a null delegate, but reading onEvent dereferences m_setting_info.callback first. When the menu is set up without a callback object, the crash happens before the helper is even called. The fix is to check m_setting_info.callback for null first and short-circuit with && so onEvent is only read once callback is known to exist. If the check fails, the branch falls through as if no delegate were active. I keep the guard inside each if condition rather than returning early for the whole method, because the code after these ifs in each branch probably still needs to run and I don't want to change that flow. I also don't change AppUIHelper, since the problem is the dereference that happens while its argument is evaluated.

Other places in the class that read m_setting_info.callback still need a look for the same pattern. m_setting_info itself is assumed non-null here, as before. A test should open the menu with a null callback, press each of the three buttons, and confirm no exception is thrown and no event fires. With a callback set, the handler should still receive the matching eButtonID req_id.